In the Taobao product editor, a price can be typed starting with a decimal point, so ".5" is typed into an empty price box. The digits typed after the point must end up after it, giving 0.5, and must not land in front of it as a much larger number. A price entered this way should be read exactly as the user meant. This behaviour needs a regression check so it stays correct.

The price box in ProductDetailUCLOfTaoBao is filtered by a private txtPrice_KeyPress handler. I still need to read that handler to confirm how it treats a point typed into an empty box. My guess is that it writes the text itself, probably a leading zero and the point, and marks the key as handled. If it does that, the caret position afterwards decides where the next digit goes. If the caret is left at the start, a following "5" lands before the point and the price is read as 50 instead of 0.5. That is the failure I want to pin down. I won't add more handler logic here. I'll write a test that reaches the private txtPrice field and the handler through reflection, the same way other tests in this file read private fields.

The test sends a '.' KeyPressEventArgs and asserts that Handled is true. Invoking the handler directly runs no message loop, so nothing types the next key into the box. I therefore mimic the next digit by inserting "5" at SelectionStart. Then I parse the text with the invariant culture, so the point is always the decimal separator, and expect 0.5m. The control is disposed in a using block.